The nested helper classes inside MainWindow carry meaningless numbered names such as CardContext2, HideOverlay2 and FriendRow2, so it is hard to tell which card or row a class serves. Give them descriptive names that say what they handle, without changing any behaviour.

The library card builder creates a CardContext2 to hold the card's progress, state badge, buttons and overlay. It registers UpdateState as a page updater and wires ShowOverlay and HideOverlay2 to the card's mouse events. The "2" suffixes are probably there only to avoid clashes with other names. A separate CardContext serves download job cards, and that makes the two easy to mix up. I'll rename the library one to LibraryCardContext and the download one to ActiveCardContext. I'll also drop the suffix from HideOverlay2, OpenFolder2, Uninstall2, ShowStore2 and the other members.

This is a rename only, so every reference has to move with it. That covers the construction site here, the MouseLeave handler, the context menu items, FriendRow2, ShotFrame's Gallery2 field and the ActionButtonContext button field. Dropping a suffix can collide with a MainWindow method of the same name. The context members call Main.OpenFolder and Main.Uninstall explicitly, so their calls stay qualified and unambiguous. No new test is needed. The build succeeding, and hover and menu actions behaving as before, are the checks.